The main window's ribbon builder reads each menu row's parent id with .Value. It then compares that value with the current entry's id to find children. Real menu data leaves the parent id empty on the root row and on the level-1 entries, so building the ribbon can fail for such a menu. The test menu hides this, because it gives those rows a parent of 0 or 1. The ribbon should build correctly when top-level entries have no parent id. The ribbon test should use a menu shaped that way, so the problem cannot come back unnoticed.

In the form that builds the ribbon, child entries are looked up with a filter on the parent id, a.PADREID.Value.Equals(reg.MENUID). This happens for drop-down children of a grouping entry and for the panels under each level-1 tab. PADREID is nullable. Any row whose parent id is null, such as the root "MENÚ" or the level-1 entries, throws when the filter reaches it. The tab-building loop sits outside the try, so the exception probably propagates out of Load. The fix in the form is to compare with lifted equality, PADREID == reg.MENUID. A null parent then matches nothing, which is what "nobody's child" means. I prefer that over filtering nulls first or defaulting to 0, because a 0 could collide with a real id and both options hide the intent.

The ribbon test currently builds its menu with a helper whose parent parameter is a plain short. The root row gets 0 and the level-1 rows get 1, so the failing path is never exercised. I change the helper's parameter to short? and pass null for "MENÚ", "ADMINISTRACIÓN" and "REPORTES". Deeper rows keep their numeric parents. The comment describing the menu should also say that level-1 entries have no parent id. The tab loop selects level-1 entries by NIVEL, not by parent, so tabs still appear as before. The child lookups under "REPORTES" (id 7) and the nested groups still find their rows.

The test should then pin down that Load completes with this data and that the expected tab, panels, drop-downs, icons and actions still come out. Its existing assertions probably already check these. Alongside the form fix, the icon loading in the same form now disposes the file image once it is resized. That does not change this test's data.